Two things in the profile menus need fixing. First, when a player collects a completed challenge and then selects another entry before the server answers, the payout and the refresh can go astray. The gold shown should become the server's new total, the completion count should rise, and the collected challenge's own entry should show its next level, whichever entry is selected when the answer arrives. Second, in the badge list the equipped marker should appear on the equipped badge only. Both need tests that pin down this behaviour.

The badge test already checks the selected badge's title, its rarity text and the completion count, and that equipping a badge saves its id. It never checks where the equipped marker is drawn. I want it to assert that the "Service" entry's name is followed by its two buttons and then equippedText. I also want exactly one line of the screen to mention equippedText, so that the marker sits on the equipped badge and on no other.

The challenge case is harder to test. The test backend serves the same answer to every request, so I cannot give the login one body and the collect call a late, different one. I am letting the backend answer a given path with its own status, body and delay, and fall back to the shared answer otherwise. With that, one answer covers the login, the player data and the leaderboard. The player has gold 600 and Sharpshooter's progress at 20. The answer to /user/challenge/collect comes 100 milliseconds late, and it sets last_level_collected to 1 and gold to 675.

I suspect the bug is that the collect response gets applied to whichever entry is selected when it lands, instead of the entry that sent the request. That is only a guess until I read the challenge menu's code. So the test is built to catch it. It opens Challenges and selects the second entry, then takes a screen to confirm that Sharpshooter's drawer is closed, meaning no collectButton is shown. Next it selects Sharpshooter, clicks collect, and selects the second entry again right away. It then waits 600 frames before the final screen. Because of the 100 ms delay, the selection has moved before the answer comes back.

The final screen should show the gold as "675" and the completion as "1 / 10". It should show "Sharpshooter I" with reward "75" and a full slider, followed by its levelText. It should also show "Sharpshooter II" with reward "112" and its slider at 0.50, followed directly by the next entry's nameText. That order also shows that the collected level's row is laid out differently from the open level's row. I am matching multi-line fragments rather than single lines so that each value is tied to the right entry. The number of frames and the click order matter. Collect and the reselect go in with no frames between them, so the reselect cannot slip in after the answer.

Other tests change alongside this one: a directives test now expects no collectButton offline. I also need to check that the game's collect handler keeps a reference to the entry it was called for, and that the gold view is updated from the response's profile.gold path.